When a shot ball hits a duck or a barrier in the yellow shot machine interaction, its trigger handler is never cleaned up. Each new shot registers the handler again, so handlers pile up on the object and one collision can run hit logic several times. The handler should be removed after every kind of hit, not just ground or water hits, so that every shot gets exactly one active handler.

Each shot calls gameObject.OnTrigger(OnTriggerEnter), which attaches a MonoOnTrigger and registers the handler. At the end of OnTriggerEnter, the code looks up that MonoOnTrigger and destroys it so the next shot starts clean. But the duck branch (HitDuckMethod, ResetCurBall, delayed Recycle) and the barrier branch (isHitBarrier, BronkenRecycleBall, ResetCurBall) both return early. They never reach that cleanup, and even the existing comment says so. After a duck or barrier hit, the component stays, and the next shot's registration stacks another handler on top.

I could restructure the branches so they fall through to the shared cleanup. That would mean untangling returns whose later code, such as the water and ground handling, should not run for these hits. A smaller and clearer fix is to pull the lookup-and-destroy into a private RemoveTrigger helper and call it just before each early return. The bottom of the method keeps its own inline copy, so ground and water behave exactly as they do now. The comments at registration and at the end need rewording so they describe which hits clean up and where.

If no MonoOnTrigger is present, the helper does nothing, because of the null check. Removing it right after the duck hit should not affect the recycle delayed by 1.0f, since that closure goes through _ballItem rather than the trigger, though I'd like to confirm that DestroySelf on the component does not reach the ball. A test should fire several shots in a row that hit ducks and barriers, then check that each later collision calls HitDuckMethod or BronkenRecycleBall only once, and that at most one MonoOnTrigger exists on the object.